Grid columns for the created and updated dates across the dictionary models show times in 12-hour form with no AM/PM marker. This makes a record saved at 14:30 look the same as one saved at 02:30. The timestamps should display unambiguously, in 24-hour time, so users can tell when records were actually created or changed.

Right now the CREATEDATE and UPDATEDATE properties carry a DGColumn attribute whose FormatDate is "yyyy-MM-dd hh:mm:ss". In .NET-style date patterns, lowercase hh is the 12-hour clock, and this pattern has no tt designator. Any afternoon time therefore renders as its morning twin. The fix is to switch the hour token to uppercase HH, which gives a 24-hour value. I prefer that to adding tt: it keeps the ISO-like yyyy-MM-dd shape consistent, leaves the width of 130 untouched, and is free of culture-specific AM/PM strings. I'm assuming the grid helper passes FormatDate to a .NET-compatible formatter. That probably holds, but it needs a look if the format is handed to a client-side library that reads tokens differently.

The same wrong pattern is copied into many dictionary model classes, with the attribute arguments in different orders and sometimes combined with other attributes on one line. I need to correct every CREATEDATE/UPDATEDATE occurrence, not just this file. A search for "hh:mm:ss" across the project should catch the rest. Sortable, Width, DataAlign and the other arguments stay as they are. A test should format a DateTime at 14:05:09 using the column's FormatDate and expect "14:05:09". A midnight value should render as 00, not 12.